The enter/exit car setup carries some small clutter that makes it harder to read. The array of tagged car objects in Awake has an unclear name, cars1. The spawn loop keeps a separate counter that only mirrors the inner loop index. I want this tidied with no change in behaviour, so the spawning logic reads plainly and is easier to maintain.

In Awake, the result of FindGameObjectsWithTag("EnterExit") goes into cars1. The name reads like a first of several lists, and it sits next to the cars collection. Renaming it carsGO says what it is: the GameObjects that each get wrapped in an EnterExitCar. The rename is local to the method, so nothing outside it has to follow.

In the spawn coroutine, each spawn point resets int d to 0. The inner loop then indexes rnd[d++] while j runs from 0 to carsCount. Both start at zero and step once per iteration, so d always equals j. Indexing with rnd[j] and dropping d gives the same picks from carsPool, because rnd still comes from Tools.Shuffle(carsCount). I am keeping the inner loop as it is and only removing the redundant counter, so the car order, positions, parenting and the EnterExitCar registration stay the same. This is a cleanup with no change in behaviour, so a new test is not really warranted. A quick play check that every spawn point still gets carsCount shuffled cars, each registered in cars, would confirm it.